When the background first starts, stars and space lines can spawn in the wrong place. They take their spawn points before they have set up a camera, so a spawn zone sized to zero is never fitted to the view. They should spawn across the visible area from the very first frame.

In the background setup, the controller positions the spawn zone from myCamera and then calls SpawnStars. The stars and spaceLines objects keep their own private camera field, which is probably set only in their own Init. Their spawn points are read before that Init runs, so at first spawn they have no camera. A spawn zone with zero size, which is meant to be fitted to the camera, ends up with a wrong or degenerate area.

The smallest fix is to make that camera field internal and assign myCamera to both stars.camera and spaceLines.camera just before SpawnStars. I am not moving their Init earlier, because the order of other setup may depend on it. Their Init probably sets the same camera again, which does no harm. I still need to check that the spawn-point code really reads this field and that nothing else sets it to null. A test should confirm that a zero-size spawn zone is fitted to the camera view on the first spawn.